Some local variable names in the track and beat handling code say nothing about what they hold. The split theme-map string is called `split` and the two halves of each pair are called `second`. The computed beat count is called `val`. The volume expression also carries a stray pair of parentheses. This makes the beat-counting and theme-map parsing harder to follow than it needs to be. Clean this up so the code reads clearly, with no change in behaviour.

The theme-map parser splits `trackData.MainThemeMapString` on commas into `split`. It then splits each pair on a dash into `second` and builds a `TrackPoint` from `second[0]` and `second[1]`. The name `second` is misleading, because it holds both halves of the pair, not a second element. The beat handler computes `(int)(mainTheme.time / (absoluteSPB * Duration)) + 1` into `val`, compares it against `prevBeatCount`, and stores it there. `val` hides that it is the beat count for the current position in the track. I'll rename these to `pairs`, `parts` and `currentBeatCount`. In `PerfectLineByVolume`, `Time.deltaTime * (speed)` has redundant parentheses around a single identifier, so I'll drop them.

This is purely a readability pass, so I'm deliberately not touching the logic. That covers the wrap-around reset of `prevBeatCount` when `lastTrackTime > mainTheme.time`, the `BeatCounter` increment, and the clamp of `perfectLine.volume` to `0f`..`settings.PerfectLineMaxVolume`. Restructuring those would mix behavioural risk into a naming cleanup. All the renamed identifiers are method locals, so nothing outside these methods needs updating. I'll still check that no other local in the same scopes already uses `pairs`, `parts` or `currentBeatCount`. Existing tests of theme-map parsing and beat counting, if any, should pass unchanged. Nothing new needs pinning down beyond confirming that the parsed `TrackPoint` values and the beat event cadence stay identical.